The save/load test walks the player through the scene by hard-coded coordinates, so any move of the chest, apple, wood, shopkeeper, barrel, door or waypoint in the scene breaks it, even though saving still works. The test also ties itself to one apple-quest ID, and it only checks that a quest entry exists, not that progress was made. I want the walk-through to follow the scene objects wherever they stand, the quest to be read from the villager itself, and the saved quest data to show real progress, so the test stays a guard on save/load and not on layout.

PlayAWhile drives the player with MovePlayer calls holding fixed numbers: (2, 0) to reach the chest, (4, -0.1) and (-1, -1.1) for the apple and wood, (0, 2) for the shopkeeper, then (-5.5, 1.4), (-2.2, 0), (1.5, -2) and (-3, 2.7) for the later steps. Only the villager step already looks up the object with GameHost.FindObject and adds an offset. Each fixed number silently encodes where something sits in the scene, so moving one prop means the player presses E next to nothing, and the later asserts fail for reasons that have nothing to do with saving.

The villager step already shows the better pattern, so I'll pull it into a small helper that finds a named object and places the player at its position plus an offset, then use it for every stop. The offsets carry the "walk up to it" intent: 0.9 above the pickups, one unit left of the chest, one below the shopkeeper and door, 0.8 right of the barrel, 0.9 right of the villager. The step that used to go to (-3, 2.7) was standing under the villager's first apple, so I'll tie it to WaypointA with a 0.7 offset and comment why. I'd rather keep this a test-local helper than put scene coordinates in a shared fixture, because the scene objects already are the source of truth. One thing to check: FindObject must resolve "Apple" and "Wood" to the intended world pickups rather than UI items of the same name, and the second trip to "Wood" happens after the first was picked up, so it probably matters which object comes back then. That needs a look.

The quest asserts have the same problem. Checking only that questProgressData has one entry passes even if no apple was ever collected. I'll instead require that the first objective's currentAmount in the first quest entry is not zero, which proves the detour under WaypointA actually counted. That assumes the save keeps objectives as an array with a currentAmount field; the shape should be confirmed against the save model.

After load, the check uses GameScene.AppleQuestID. I'll read the ID from the Villager NPC's dialogueData.quest.questID instead, so the test follows whatever quest the villager hands out. Whether GameScene.AppleQuestID is still used elsewhere I'd check, but nothing here needs to change around it.

The asserts on the chest, barrel, door, currency, health, seat position, sword damage and errors stay as they are. Together they still pin down that each interaction happened and survived a save and load. The new quest check adds that progress, not just acceptance, is stored.